When the special circle-formation fish is destroyed by a bomb hit, the circle fish it generates keep appearing afterwards. Once that fish is killed, any circle spawning still under way should end promptly, so that stray fish do not keep showing up on screen after the event that produced them is over.

Today the bomb-kill branch runs PlayDeadAnimation, calls StopCoroutine("CreateCircleFish") by name, and then runs DestroyBombFishs. A string-based stop only affects coroutines that were started by that same string name. CreateCircleFish takes two arguments (msg and depth), so it is probably started by passing the IEnumerator, which the string call does not reach. Its loop over btTotalCircleCount then keeps spawning rings. I could track every started coroutine handle and stop each one, but that means touching every call site, and depth suggests there may be nested instances.

Instead I'll keep an int CircleFishGeneration field. Each CreateCircleFish run captures it into a local at entry, and the bomb branch increments it right after the existing StopCoroutine. At the top of each circle iteration, a run whose captured value no longer matches does a yield break, so stale runs end on their own while later runs see the new value and proceed. A caveat is that the check sits only at the start of each circle, so a circle already being spawned may finish first. A test should kill the fish mid-formation and confirm no further circles start.